In the UMP45, the volume of the sound played when the slide is released depends on a hardcoded offset of -0.13 rather than on how far the slide was actually pulled from where it rests. The volume should follow the true pull distance from the slide's rest position, the same on every weapon, so a light tick sounds soft and a full pull sounds loud.

Today the UMP45 computes touch2 as -slideCalc - 0.13, so the offset -0.13 stands in for where the slide rests. The value is then clamped to 0..0.08 and divided by 0.08 to give a 0..1 volume. If the slide's real rest position is not exactly -0.13, the volume is skewed: a small pull may be silent or too loud. The sibling constructors (MP5K, AK74, MP5SD3) have the same flaw in a different form, since they use -slideCalc and assume a rest position of zero. I will measure the pull as slideReturnPosition - slideCalc in all of them, so every weapon uses the position it actually returns to.

The clamp and scaling stay as they are. A negative difference, meaning the slide is pushed past rest, still clamps to 0, which gives silence. The comments need to describe the pull, not raw slideCalc numbers. The separate extra click, which plays only for a pull above 0.25, should still be checked against the new measure. A test should confirm that a pull of 0.04 from rest gives 0.5, that zero pull gives 0, and that a pull of 0.08 or more gives 1.